Two gaps in the input device tests. When no Move server is listening, nothing checks that the client stays unconnected and reports no gesture. The Wii dead-zone test also does not confirm the device starts up cleanly without a reports source set. Both paths should be pinned down so regressions surface early.

The Move test next to this one already asserts Move.client_connected is false in one scenario, but nothing covers the plain case where the port is simply closed. To get a port that is surely free, I start a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, and stop it before connecting. That avoids picking a fixed number that might collide. After client_connect to 127.0.0.1 on that port, I call updateState and expect client_connected false and neither LeftHandUp nor StopMoving set in MoveState. So updateState must not throw or invent a packet when there is no socket.

For the Wii dead-zone test, I clear WII_REPORTS right after constructing the Wii so an earlier test's value cannot leak in. Then I check that Initialize returns true and call Uninitialize before RunWii. That pins Initialize succeeding with the variable unset. Whether RunWii also relies on WII_REPORTS still needs a look.